The termination check in the genetic algorithm runner handles the time limit with a nested block and a throwaway local that is misleadingly named `timeMs`, although it holds a duration and not milliseconds. It should be a single flat condition with exactly the same stop behaviour, in keeping with the small inline-temporary cleanup going on across the project.

In the method that decides whether the run should stop, the time-limit check first tests that `Configuration.MaxMilliseconds` has a value and that `startTime` is not null. Inside a braced block it then stores `DateTime.Now - startTime.Value` in a local called `timeMs` and returns true when that value's `TotalMilliseconds` is at least the configured limit. The local's name implies a number of milliseconds, but it holds a time span, and the extra nesting makes this check look different from the flat generation check just above it. I'm folding the subtraction into the condition and relying on `&&` short-circuiting. `startTime.Value` is still read only after the null test passes, and the `>=` comparison is unchanged.

I'm keeping the check separate from the `MaxGenerations` test and the convergence test so that each stop reason stays readable on its own. I'm doing the same kind of inlining in the population `Sort` methods, `Clone`, the crossover cardinality exception and the trace `Write` helpers. A test should pin down three cases: the method returns true once elapsed time reaches the limit, it returns false when no limit is set, and it returns false when `startTime` is null.